Clicking into an editor inside a data grid cell no longer needs to force that row to become the grid's selected row. The helper that does this should go: it overrides selection the user or grid logic set, and it probably has few or no remaining callers.

FocusSelectedItem takes an element, casts it to DependencyObject, and walks up through GetParent until it reaches a DataGrid. On the way it records the first DataGridRow it meets. If it finds both a grid and a row, and the grid's SelectedItem is not already row.Item, it sets SelectedItem to that item. So any caller that invokes it from an editor's focus or click handler silently changes selection. That fights with the grid's own selection handling and with view-model bindings on SelectedItem.

I plan to delete the method outright rather than add a flag or weaken its condition, since the need for it seems gone. GetParent and the other helpers in the class stay as they are. Before I remove it, every caller, whether in code-behind, an attached behaviour or an event setter in XAML, has to be found and changed in the same edit, or the build breaks. A test should check that focusing a cell editor leaves SelectedItem exactly as it was.